The check classes in the field-validation packages (dsae, dbvr, dsme, dsbd, dbez, dbkv and others) each have a public static no-op method that callers must invoke before creating the check. Its name is a short, meaningless token that differs per class, such as rj, ri, dx, cg or y. Readers cannot tell what these calls are for, and every class has to be looked up separately. Give this method the same descriptive name in every class and update all callers and comments. Validation behaviour and error numbers must not change.

In each check class there is a public static void method with an empty body, marked NoInlining and SpecialName. PruefungMmez has rj and PruefungAbgabegrund in dbvr has ri. The same pattern holds for PruefungInList (dx), PruefungNumerisch (cg), PruefungFuegeFehlerHinzu (dp), PruefungLaenge (ft), AbstractFeldPruefung (y) and AbstractPruefungSchalterleisteFeld (vk). It is called in two places. Each static constructor calls its parent's method first, for example AbstractFeldPruefung.y in PruefungAbgabegrund and AbstractPruefungSchalterleisteFeld.vk in PruefungMmez. Code in initialisierePruefungen also calls PruefungInList.dx right before new PruefungInList(...). Because the method is empty but cannot be inlined, the call's only real effect is probably to force the class's static initialisation to run at that point and in that order. The names hide this, and since every class uses a different token, nobody can see that these are all the same idiom.

My plan is to rename every one of these methods to ClassInit and change each call site to match. I considered dropping the calls altogether, since they appear to do nothing. I am not doing that, because they seem to control when static fields like MUSS_J, ZULAESSIGE_WERTE or the GD_* lists get filled. Removing them could change initialisation order in ways that are hard to see. A pure rename keeps the semantics and makes the purpose readable. Using one shared name, not one descriptive name per class, also makes the idiom recognisable at a glance.

One subtlety is that the derived classes will declare a static ClassInit of their own while their bases also have one. Take PruefungMmez, which probably extends AbstractPruefungSchalterleisteFeld. Its ClassInit will hide the base method, and the compiler may warn about that. It does not change which method runs, because every call is qualified by the class name. AbstractPruefungSchalterleisteFeld.ClassInit in the static constructor still reaches the base, and PruefungInList.ClassInit still reaches PruefungInList's own. The two PruefungAbgabegrund classes, in dbvr and dbez, live in different namespaces, so they do not collide.

All of this has to land together across every check class and its callers, because a missed old name is a compile error. That covers static constructors as well as the branches in initialisierePruefungen. In this file that means the "N" branch and the SOTBF/UETBF/PVTRV/BWTRV branch in PruefungMmez. In PruefungAbgabegrund it means the numeric check, the general list check, the VFMM_ARBEIT, KVTRV and VFMM_SONSTIGE_STELLEN branches, the two DBVR020 interim-number checks and the DBVR022 birthplace check. Comments that cite the old names, like the one in the dsme PruefungReserve, should be updated too. Anything that finds these methods by name through reflection or from outside the project still needs a look.

Nothing about the checks themselves changes. The lists, the ordinal comparisons, the extra true argument and the error numbers stay exactly as they are. DSAE412 can still appear together with DSAE416, and DBVR012 is still added alongside the vfmm-specific group errors DBVR014, DBVR015 and DBVR016.

For testing, the key is to show that behaviour is unchanged. Existing record validations should produce the same error numbers as before. Useful cases are a PruefungMmez field of "N" with feldMmaz not "J", a vfmm of SOTBF with a value other than "J", and PruefungAbgabegrund values outside the KVTRV list. A clean build, with no remaining references to the old method names anywhere in the solution, confirms the rename is complete.